The wildlife setup for the "Main" scene builds the animal groups and the older herds, but not the HUD side of the groups. There is no needs dock with a button per group, no panel for the chosen group, no panel shown over a hovered group, and no happiness colours. Any code that opens or fills these probably finds nothing to work with. Animal models also get a renderer with no material. The setup should build the dock, the group panel and its parts, and the happiness colours, and give every animal model a blank material, so the groups' UI can run in the scene.

Right now the setup fills `groups.animalGroupPrefabs` through `GroupView` and wires the older herds, but it never touches `UIHandler` or `ColorHandler`. So `animalGroupPanelPrefab` and `animalDock` are never given values, and `happinessColorBlocks` is never filled. The dock and panel scripts probably read these fields as soon as a group is hovered or selected, so the groups' HUD cannot work. Separately, both `GroupView` and the older herds' animal prefabs create their "Model" with a bare `Child<MeshRenderer>` and no material at all.

The panel is needed in two places: as the UI handler's hover prefab and as the dock's `infoPanel`. I'll build it in one `GroupPanel(parent, name)` helper rather than repeating it. The helper creates the `AnimalGroupPanel` and its `uiTweener`. It adds an "InfoTiles" container with three rows, each holding a Label, a Value and a Warning image, and sets it as `infoTileContainer`. It adds the three title objects and a `NeedsTile` prefab. That tile carries a label, a threshold prefab with its own text, three threshold colours (red, yellow, green) and a type-icon prefab whose image has an `IconHover`. The panel ends with `Fill`, like the other prefabs. The model material follows the same idea: a small `Model(animal)` helper adds the renderer child and gives it `new Material((Shader)null)`. Both existing call sites then use it, so the two animal kinds can't drift apart.

UI objects need a `RectTransform`, so I'll add a `Ui<T>` helper. It creates the GameObject with one, parents it with `SetParent(parent.transform, false)`, and runs the new component through `Deserialized`. The edge case is asking for a `RectTransform` itself. A second one can't be added, so in that case the helper returns the existing one through `GetComponent` instead of calling `AddComponent`. Text that should follow the language goes through `FontText`, which wraps the existing `Text` helper and adds a deserialized `FontLookup`.

The dock is an `AnimalNeedsDock` under the UI handler. It gets a `UiTweener` with `startsHidden = true` so it isn't on screen before anything is chosen, and it is assigned to `ui.animalDock`. Its `groupButtonPrefab` is an `AnimalGroupButton` with a `Button`, a "Name" text, and three images, `happiness`, `flash` and `icon`. Each image is set on the field of the same name and given an `IconHover`, so a loop over the names covers them. The dock's `sortSprites` array is sized from `AnimalNeedsDock.SortBy.Count`, so it grows with the enum. Its entries stay empty because the art is blank, and I should check that the dock copes with null sprites. `happinessColorBlocks` gets one block per `AnimalNeed.State` I know of: red for Poor, yellow for Adequate, green for Ideal.

This needs `TMPro`, `UnityEngine.UI`, `View.UiHelpers` and `View.UiHelpers.AnimalInterface` imports, and the file's header comment should mention the dock and panel. Some of the private field names passed to `Set` are assumptions, such as `infoTileContainer`, `labelObject`, `thresholdPrefab` and `typesIconPrefab`. I still need to check them against the real scripts, since a wrong name would probably only fail when the setup runs.

A test should build the scene and check several things. `UIHandler.animalGroupPanelPrefab` and `animalDock` are set, and the dock starts hidden. The dock's button prefab has all three images and a `Button`. The info panel and the hover prefab each have three info rows and a needs tile prefab. `sortSprites` has `SortBy.Count` entries, and every `AnimalNeed.State` has a colour block. It should also check that every animal model, old herd and new group alike, has a non-null `sharedMaterial`.